The number-to-words converter keeps a static cache of words that grows whenever a new composed tens value, such as 21, is converted. Calling it from several threads at once can corrupt that cache or fail when two callers add the same number. Concurrent conversions need to work reliably.

The static _cacheValores is a plain Dictionary<uint, string>. The static constructor fills it, and GetDezenasUnidades keeps adding composed tens at runtime with Add. Two threads converting numbers at once hit two problems. Dictionary isn't safe for concurrent writes, or for reads during a write, so its internal state can break. And when both threads miss on the same number and both call Add, the second throws on the duplicate key. I'm switching the field to a ConcurrentDictionary typed as IDictionary, so the existing indexer reads and lookups compile unchanged. I'm also replacing Add with an indexer assignment, because the ConcurrentDictionary's IDictionary.Add would still throw on a duplicate key. Both racers compute the same valorTxt, so letting the last write win is harmless.

I'm not adding a lock around the existing Dictionary. That would serialize every lookup, including the hot read path. The other reads and lookups on _cacheValores elsewhere in the file still need a quick look to confirm they behave the same against a ConcurrentDictionary. A test should run many parallel conversions, including several threads converting the same new composed value such as 21. It should check that nothing throws and that every result matches the single-threaded output.